Other players' equipment doesn't update when they change gear. If someone in view equips or removes a weapon or wings, they keep their old look until they leave view and come back, and my own hero doesn't change either. The character selection and creation screens show every character with no equipment. Characters after the first in the selection list may also have the wrong name, class or level. Worn items should show on the selection list, on a newly created character, and on any player in view as soon as they change, including my own hero.

At the moment the character list reader moves through the entries 14 bytes at a time. It takes the name at offset 1, the level at 11 and the class at 13, and gives every character an empty appearance. The created-character reply also stores an empty appearance. Packet 0x25, the server's notice that a player's worn items changed, falls through the switch without being read. Because of this the scene never learns about equipment changes, and the selection screen has nothing to draw. Each list entry is probably 40 bytes: slot, name, level, then an appearance block that begins with the class byte. That means the 14-byte step probably reads every character after the first from the wrong offset.

My plan is to step 40 bytes per entry and require `at + 40 <= data.Length`, so a short packet ends the loop cleanly. For the appearance I'll copy the 27 bytes starting at `at + 13`. Since that block starts at the class byte, it has the same shape as a spawn's appearance, which also starts at its class byte (offset 26 in the spawn packet). `PlayerObject` can then take either one without special cases. The created-character reply gets the same 27-byte copy from offset 18, where its class byte is.

For 0x25 I'll read the id at offset 3 and copy 27 bytes from offset 5. If that id is in `PlayersInView`, I'll replace the stored spawn with `player with { Appearance = appearance }`, which keeps the record immutable and swaps the whole entry. Anything that rebuilds a player from `PlayersInView` later then gets the current look. I'll also raise a new `AppearanceChanged` event carrying the id and the bytes. It fires even when the id isn't stored, because the hero is never placed from a spawn, and the scene still has to dress it. I chose an event over having the scene poll `PlayersInView`, because polling would never notice the hero.

On the scene side I'll subscribe to the event and unsubscribe on teardown, and marshal the handling to the main thread. The handler looks up either the hero or a walker by id, and does nothing if neither is found. It calls `SetAppearance` on the player, which is probably new on `PlayerObject` and needs checking, and logs what the player wears in each hand and on the wings. I should also confirm the length the server uses for 0x25, since the 27-byte copy assumes at least 32 bytes. Tests should check that a list with two characters decodes the second name, class, level and appearance from offset 46. They should also check that 0x25 rewrites the stored spawn and raises the event with the right bytes, and that an unknown id raises the event but stores nothing.